The payment and display code has no shared settings for how many decimal places money is shown with, whether the collection screen offers a pay-later (debt) option, or what unit change is rounded to when it goes into prepaid balance. Each place decides on its own. Provide shared defaults of two decimals, debt allowed and a unit of one, so behaviour is consistent and can be configured.

The shared static class in namespace Frame already holds process-wide settings such as the icon bitmaps, en_公司名称 for the settings group and the user settings file path. It has nothing for money formatting or payment-collection behaviour. The collection and display screens in other files therefore need a common place to read the decimal count, whether debt is allowed, and the rounding unit for turning change into prepaid balance. I am putting these next to the existing statics as public fields with defaults: intDecimalPlace = 2, int_启用欠款 = 1, and deci_预存款取整单位 = 1 as a decimal. I am not adding a settings lookup here. The defaults work even if nothing loads values at startup.

The rounding unit must never be zero, because callers probably divide by it. I note this in its doc comment, and the code that loads it should probably check it. The debt flag follows the int convention the class already uses: any non-zero value means enabled. Tests should pin down the defaults and confirm that callers format amounts with intDecimalPlace and round by the unit.